Level 18 has no test coverage for portals or the cableway. The test host also cannot build portal or cableway-station objects, so that level cannot be played in a test. We need a scenario test for the level. It should rebuild and then activate a portal pair, send units through it to collect food, and restore a cableway so its cabin carries a worker to stone. Without this, regressions in those mechanics go unnoticed.

The host registers sites such as shop, swan and snow. It has no prefab for Obj_Portal01, Obj_Portal02 or Obj_Cableway, so level 18 would load without those objects. I am adding a Portal prefab with a "disabled" child and registering it for both portal types, since a pair is matched by additionalInfo_2. I am also adding a Cableway station prefab, paired by additionalInfo_1. The station gets every child that Cableway presumably dereferences: visual, a cabin that starts hidden, a repaired marker that starts hidden, the rope LineRenderer, the rope and cabin anchors, a Door animator with a "DoorOpenClose" clip, and sparkle particles. Each field probably needs checking against what Cableway touches, so that nothing throws a null reference.

The test first pins the blocked path: clicking Food_6 shows NoWayPanel. Clicking Portal_3 rebuilds Portal_5 and leaves food at 25 and stone at 20. A second click activates it, both sprites become portal_blue and task 0 counts. Food_6 then becomes reachable and food reaches 28. Restoring Cableway_4 marks Cableway_7 as isRestore. The worker sent to Stone01_8 must first be left of x 100 and then at x 410, which proves the cabin moved it. The test ends with all three tasks at 1.